On the paged rows of items, tapping Next and then tapping Back while the row is still sliding (or the reverse) starts a second slide. The row then stops part-way between pages, or a page off from where the page count thinks it is. Taps on either arrow should be ignored until the slide finishes, so the row always lands exactly one page from where it started.

In s5_Pretzels the Next and Back handlers each start an iTween.MoveTo on ringObjs, moving it by 10 with a 0.5s easeOutElastic. When the move leaves an end of the row, the else branch brightens the opposite arrow's SpriteRenderer to full alpha and also sets its tk2dButton.enabled to true right away. So that arrow accepts taps during the slide. A tap then starts a new MoveTo measured from the row's current, mid-tween x. That is why the row drifts off the page grid.

The smallest fix that fits how these scripts already work is to set that tk2dButton to false instead, and keep the colour change so the arrow still looks live. The oncomplete callbacks (nextBtnfalse and BackBtnfalse) run when the tween ends. They probably already set the right enabled state for both arrows, but I need to check that they really turn the opposite arrow back on. I prefer this to adding an "is sliding" flag or checking the tween count, because the buttons already gate input this way. The same else-branch bug exists in Sel, s1_candy, s2_RockCandy, s3_GummyCandy and s4_ChocolateBar, so I'll change all of them together. A test should tap one arrow, tap the other about 0.1s later, wait past 0.5s, and check that the row moved exactly one page. It should do this in both directions and then return to the first page.